This is a small readability cleanup in the SYVEVIO C# wrapper around the native API DLL. Two unsubscribe wrappers, the ones built on ExUnsubscribe and ExUnsubscribeBySessionTag, fall through to a bare literal 0 instead of a named return code, so the reader has to know what 0 means. The snapshot loop uses a throwaway temporary. The SZSE level-1 bulletin parser uses cryptic locals such as obj, tt and ob that hide what each value holds. The aim is clearer code with identical behaviour and no change to the public API.

The two unsubscribe wrappers call SYVEVIOApiDll.ExUnsubscribe or ExUnsubscribeBySessionTag when their condition holds. Otherwise they return a literal 0. The other path returns whatever the DLL returns, so the method's return type probably carries RetCode values, and RetCode.Ret_Success probably exists and equals 0. I still need to check its underlying value. If it is not 0, this edit would change what callers see when the native call is skipped. If the method is declared as int rather than RetCode, the enum member would need a cast. Since the literal 0 compiles as either an int or an enum return value, that alone does not show whether the type is the enum. The named constant makes the "nothing to do counts as success" case explicit, and I'd rather use it than add a comment next to a magic number.

In the snapshot loop, the local `a` exists only to be passed to ppSnapData.Add. Building the IQuotationData inline does the same thing, with the same pointer arithmetic of IntPtrSize * i.

In the bulletin parser, the pointer walk depends on skipLen growing by each record's RawDataLength. Each record is read as an SZSEL1_BulletinInner header followed by a variable-length payload that is copied into a byte array. I'm only renaming: obj becomes rBulletinInner, tt becomes rawData, and ob becomes rSZSEL1_Bulletin. The order of operations stays exactly as it is. skipLen is updated before the copy, and ptr advances past the header before Marshal.Copy. SZSEL1_Bulletin is a struct whose fields are all assigned before it is added, so definite assignment still holds after the rename.

No tests should need to change. A test that parses several bulletins of different RawDataLength, and checks that each RawHead and RawData matches, would confirm the rename kept the offsets intact.